MainScene still depends on the IXLAVIA namespaces and a set of type aliases. Most of these aliases are never used, and the Unity instantiation helpers are reached through a fully qualified IXLAVIA path. Other scripts call the same helpers through NGUIExtensions. We want MainScene to use the same shared UnityExtensions helpers as the rest of the UI code, with no leftover IXLAVIA imports or unused aliases, so the dependency on that namespace can be retired and the file reads plainly.

MainScene imports IXLAVIA, IXLAVIA.Client and IXLAVIA.Log. It also aliases AccountText to IXLAVIA.SystemText and defines aliases for Item, ResultWindow, Npc and ChestId. In the parts I'm touching, only ResultWindow is used, as the type of normalDungeonResultWindowPrefab. The map view and the overhead panel pool reach the helpers as IXLAVIA.UnityExtensions.InstantiateAsChildOf and IXLAVIA.UnityExtensions.Instantiate. The rest of the UI code is moving to a global UnityExtensions for the same job: CMainMenu, the mission-clear partial of MainScene, and new scripts such as InventoryView. Keeping the IXLAVIA path here would leave this one file tied to a namespace we are dropping.

I'll remove the IXLAVIA usings and the unused aliases. For the one alias still in use, I'll spell out DungeonResultWindow.NormalDungeonResultWindow on the serialized field rather than keep an alias for a single use. The field name stays the same, so prefab references in the scene should still serialize. The DungeonId and ItemSrcId aliases and the IteratorTasks import stay because they are still referenced. The two instantiation calls become UnityExtensions.Instantiate and UnityExtensions.InstantiateAsChildOf.

The risk is elsewhere in this partial class. Any remaining use of AccountText, Item, Npc, ChestId, or an unqualified IXLAVIA type will stop compiling, so I need to grep the rest of the file and let the compiler confirm. I also need to check that the global UnityExtensions offers both overloads with the same behaviour. That matters for the overhead panel pool, where GetOrAddComponent is called on the result. A test should confirm the project builds, the map view still appears in front of the anchor, and pooled overhead panels still start at alpha 0.